Two problems affect OLAP queries and member lookups. When a query's FROM clause ends at the end of the text, with no closing bracket, space or line break after the cube name, extracting the cube name fails. Trailing spaces can also stay on the name, so the cube lookup misses. Separately, the member lookup uses one shared caption cache no matter which schema column was asked for. A lookup for a column other than MEMBER_CAPTION can return a cached caption, or leave a non-caption value in the cache. Both should give correct results.

When extracting the cube name, the code looks for a terminator on the current line (toInd). If it finds none, it falls back to the next-line position, toIndNextLine. If that is also negative, meaning the cube name runs to the end of the query, toInd stays negative. The following conversion into a length and the Substring call then break. I want to fall back to query.Length - 1 so the name runs to the end. The later conversion adds the terminator character, so this probably yields a length that reaches exactly to the end of the string. I should check that arithmetic against the "fromIndex 10, ] at 15 → 6" comment. I also want a TrimEnd(' ') after the CR/LF stripping, because spaces before a line break survive and break the key into the cube collection.

In the member lookup, any Members-schema request checks memberCaptions first. The reader path always reads rdr.MEMBER_CAPTION and caches it, and the row path caches row[0], whatever columns[0] is. I will only use and fill the cache when columns[0] is "MEMBER_CAPTION". When the reader path finds a row for another column, it returns value itself, which acts as an existence check. Keying a separate cache by column would also work, but captions are the only thing the batched queries share, so limiting the cache is simpler. Connect, Disconnect and Refresh clear it as before.

Tests should cover a query ending right after the cube name, with and without brackets. They should cover a cube name followed by spaces and a line break. They should also run a non-caption Members lookup before and after a caption lookup for the same value. The caption must not leak into the other result, and the other column's value must not poison the caption cache.